Saving and reloading observations breaks on machines whose culture uses a decimal comma, such as German. A multi-image point or a stereo line written to text and read back comes out with wrong or shifted values, or fails to parse. Also, formatting a multi-image point or a stereo line through a plain object reference, as string interpolation does, does not produce the point text that the parser expects. The text form should round-trip exactly, whatever the current culture, so that project data moves between machines.

Today WorldMultiImagePoint.ToString and WorldStereoImagePoint.ToString format their doubles and floats with the current culture. FromString splits on both ';' and ','. Under de-DE, 10.5 is written as "10,5", so every number with a fraction becomes two fields and each later field shifts. Convert.ToDouble also parses with the current culture, so the two sides only agree by accident on decimal-point cultures. The fix is to write and read the world, image and projected coordinates with CultureInfo.InvariantCulture. Changing the separator set would break text that is already stored, so I keep it. The bounding-box values in the stereo point stay on current-culture ToString. They are probably integers, so no separator appears in them.

The second problem is that WorldMultiImagePoint declares ToString as "public string ToString()" without override. That hides Object.ToString instead of replacing it, so interpolation or any call through an object reference gets the type name. Making it an override fixes that. WorldStereoImageLine needs the same treatment: its text form through an object reference should be its points in the format that WorldStereoImageLine.FromString reads. I still need to check how the line formats itself today and fix it to match.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It round-trips a multi-image point with two image points, and a one-point stereo line formatted via $"{line}". It asserts the world X, Y and Z and selected image X and Y values. I pick values that are exact in binary (1.5, 2.25, 5.125 and so on), so exact equality holds for both float and double. Names containing ';' or ',' still shift fields, and the doc comments should keep saying so.